The number-pair exercise sets keep their own copy of the value-set list, the generate steps, the open-file steps and the refresh steps. Other exercise sets that store value sets do the same things. I want the number-pair ones to use the shared value-set handling instead. Then a fix made in one place reaches all of them, and saving and loading the value sets keeps working as it does today.

Right now NumberPairExerciseSet inherits ExerciseSet directly and holds a private TCollection of TValueSet behind a ValueSets property. It overrides ExerciseSetGenerate, SetupAfterOpen and Refresh. It has its own CreateExercises, CreateStructure and RefreshStructure loops, and it calls RefreshStructureFormat and RefreshExerciseNumber late-bound on each exercise. Most of that is generic. I plan to inherit ValueSetExerciseSet(Of TValueSet, TExercise) and keep only the hooks that are specific to number pairs. CreateExercise builds one exercise from one value set through Activator.CreateInstance. RefreshExerciseFormat applies the appearance font and colours. ApplyOptions recalculates the solutions, but only when drawAgain is False, because only the two numbers are read from the file. The numbering refresh and the ExerciseIndex assignment probably move into the base class, and that needs checking.

The generic base class has to read and write any value set, so NumberPairValueSet has to implement IWriteRead. Its WriteXml and ReadXml then get the matching Implements clauses. The now-unused Xml and MyCollections imports can go. A round-trip test should write a set to XML, reopen it, and check that Value1 and Value2 come back and that the solutions are recalculated.